When a query is cancelled with the "Annuler" button or F5, the cancellation shows up as an error warning, as though the query had failed. A query that fails leaves no result to size. Cancelling should end quietly with just the "Requête annulée par l'utilisateur." status. A result-less run should just hide the result pane.

In cancel mode, the execute handler calls PoldExec?.CancelQuery(), then resets the button to "Executer" and sets the status text. The PolyData stays attached in PoldExec. The completion path probably still sees it and reports the aborted query's error as a warning. That warning is noise, because the user asked for the stop. I copy PoldExec into a local and set the field to Nothing before calling CancelQuery on the local. That way whatever reads PoldExec afterwards finds nothing to report. I still need to check that the completion code actually keys off PoldExec. If it does, clearing a flag afterwards would race with the cancel, and detaching first does not.

In the result-loading step, DtExec is Nothing when a query fails. LoadData is given Nothing, and the existing branch already hides the pane in that case. AdjustAllColumnsWidth(100) is called anyway, so I guard it with DtExec IsNot Nothing. Tests should cover two things: a cancelled query raises no warning, and a failing query hides the pane without throwing.